When an MQTT message for restaurant mode fails to process, for example from a malformed payload or a database error, the exception escapes an async void handler and can crash the application. Processing errors should be caught and logged so the app keeps running.

HandleTopicForRestaurantMode is declared async void. It reads the ticket id, decodes the payload as UTF-8 and gets the current DB name. It then switches over topic cases and publishes events such as MQTTUpdateSubTableRequestEvent through _ea. Because the method is async void, any exception thrown inside it has no Task to land on. It is raised on the synchronization context, which probably tears down the process rather than just failing one message. Changing the signature to return Task would be cleaner, but the callers and subscription wiring would then need checking and updating. So I'm keeping the signature and wrapping the whole body in a try/catch. The catch sends the exception and its message to _logError.Error, matching how errors are probably logged elsewhere in the service.

Because the try covers the entire body, failures at every stage are caught. That includes payload decoding, any DB work and event publishing. The trade-off is that a failed message is dropped silently apart from the log. A test should feed a payload that makes the handler throw and assert that nothing propagates and the error is logged.